The saved-selections code does not build because the sort and combine routines turn their results back into a dictionary with a call that does not resolve to any available overload. Ascending sort, descending sort and combining saved selections should build and keep working as before.

In `SortAscending`, `SortDescending` and the combine routine, `_SavedSelections` is rebuilt from a sequence of `KeyValuePair(Of String, String)` by calling `.ToDictionary` with no arguments. The parameterless overload over key/value pairs probably does not exist on the framework the project targets. The standard one needs at least a key selector, so the call fails. The fix I want is to pass explicit key and value selectors (`entry.Key`, `entry.Value`). That overload exists everywhere and produces the same `Dictionary(Of String, String)`. Writing a project-wide extension just for these three calls would add more than the fix needs.

The ordering still depends only on the new dictionary's insertion order, as the existing comment says. The `SelectionsChanged` event still fires after each rebuild. The new dictionary uses the default string comparer. I still need to check whether `SavedSelections` was created with a different comparer, because that setting would be lost. For the sorts, the source keys are unique. For `combined`, I need to check that the query cannot produce duplicate keys, since `ToDictionary` would then throw. A test should pin down that the keys come out in ascending and descending order, that values stay paired with their keys, that combining gives the expected entries, and that the event is raised.